The parser's serializable class has redundant casts: a null field initializer cast to object, a serialization entry cast to its own type, and a null comparison cast to PropertyInfo. They add noise and compiler or analyzer hints. Remove them without changing behaviour, so the code reads cleanly.

The m_Data field starts as (object)null, but the field is already typed object, so the cast does nothing. In the deserialization loop, each enumerator.Current is cast to SerializationEntry. SerializationInfoEnumerator.Current is probably already typed as SerializationEntry, so that cast is an identity conversion too. Later the result of GetProperty(entry.Name) is compared against (PropertyInfo)null. A plain null literal works here and, as far as I know, resolves to the same comparison. All three casts are cleanup, not a fix. I am dropping them rather than rewriting the loop as a foreach, because the aim is to leave the logic exactly as it is.

The semantics must not move. Properties named in the serialized data are still read through info.GetValue using the property's type. Names with no matching property are still ignored. The existing round-trip serialization tests should still pass unchanged, which is the thing to pin down.